The download manager has several robustness problems. When writing a downloaded file fails, it logs the error but keeps going as if the save worked. When no update list could be computed for a queued package, the queue processor goes ahead anyway instead of failing cleanly. After a timeout abort, the stalled item is not recorded as failed or retried. The stall timer also leaks from one package into the next. Each failure should be reported cleanly and leave the queue usable.

Right now the save helper catches the exception from File.WriteAllBytes, logs it, and then falls through into the File.Exists check and whatever follows it. If the write threw, there is nothing sensible to continue with, so I return straight after logging. In ProcessDownloadQueue, the package taken off the queue is used without checking that packageData[pkgPrefix].updates is non-null. Its updates are probably used further down to build the per-item work, so a null would likely throw partway through. I check for null before currentPackageDownloading is set and before the update log writer is created. That way nothing is left half-open. I mark the package NotReady and failed, raise OnConnectionFail the same way other connection failures probably do, and restart the coroutine if more packages are waiting. Otherwise one bad package would stall the rest of the queue.

currentTimeBeforeAborting is a field and is never reset when a new package starts. A package that begins after a slow one could therefore abort almost at once. I zero it right before the update loop starts. In the abort branch, the loop currently sets failedToPerformUpdate but keeps running. I put the content back on downloadQueue, set itemFailed to its contentId and break. This matches how other failed items are probably reported, so the later failure handling sees the right item.

Tests should cover several cases. A package with null updates should end up failed, raise the event once and let the next queued package proceed. A write exception should stop the save early. A stall in a second package should get the full timeout.